Two order-processing bugs need fixing. Modifying a modifier whose parent item cannot be found should no longer take the parent-based kitchen update path. Promotions on a copied tender should adjust that copy's discounted price rather than a gift card's, so gift card totals stay correct.

In the modify-item handling, the branch for an OrderItemModifier sends the kitchen update through the parent item and its destination, but it is entered on the type check alone. If parentItem is null (for instance, the modifier's parent is not found on the order), that path would dereference nothing. I am adding a parentItem null check to the condition, so such modifiers skip that branch. Whatever else follows in the chain still needs a look to confirm nothing is expected to run for them.

The second problem is in the loop over orderTenderCopy.Promotions. It folds each promotion.Amount into orderGiftCard.DiscountedPrice, then zeroes the promotion. That is the wrong object. The amount belongs back on the tender copy whose promotions are being cleared, so orderTenderCopy.DiscountedPrice is what should change. Tests should cover two cases. A modifier with no resolvable parent must not throw. A tender copy with promotions must end with its DiscountedPrice increased by their sum, with the gift card's price left alone.